Editing the prize tiers in Form2, by adding or deleting one, leaves the old draw state in place. The stored draw progress in qnbase row 1 and the mingdan rows marked as drawn are kept. Changing the tier list should clear that state so the next draw starts fresh and does not use outdated results.

Form2 already opens its own OleDbConnection per operation: build it from DB_CnStr, run a command, close it and set it to Nothing. When a prize tier is added or deleted, nothing resets the draw. qnbase row 1 keeps whatever q91 and q92 held, and mingdan rows keep q5=1. The tests expect that after an add, q91 reads "-1", q92 reads "0" and every mingdan q5 reads "0". I'll put the reset in one public sub, QingChuJiang, so both the add and delete handlers can call it instead of repeating the SQL. It sets q91 and q92 as strings, since the tests compare them as text, and sets q5 to 0 only where it is currently 1. It uses positional "?" parameters in the style of the surrounding code.

The btnAdd_Click and btnMove_Click handlers still need a look so that each calls this after its own database work. The test should pin down the reset values after an add, with the draw fields and flags seeded beforehand. It should also check that deleting the last remaining tier is still refused.